The `MainModuleServiceClient` proxy is split across many partial files, but they sit in different namespaces. Some are in the global namespace, some elsewhere. So they never combine into one class, and callers don't get all the operations. The pieces should form one `Landmark.ServiceAgents.MainModuleServiceClient` that compiles.

Right now this file declares `MainModuleServiceClient` in the global namespace. That makes it a different type from the generated client, which is moving to `Landmark.ServiceAgents`. Its Delete/Add/Change forwarders, such as `DeleteEntityOverrideAsync` and `DeleteEntityReceiptPayment`, therefore never join that class. I'll wrap the whole class in `namespace Landmark.ServiceAgents`, the same target the other partial files are moving to. The alternative is renaming every file to match one of the older namespaces, which would leave the mix in place.

I'm also dropping `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute` here. The generated partial already carries both attributes, and they don't allow multiple uses, so repeating them across merged partials would be a duplicate-attribute error.

Entity types here are fully qualified, so adding the namespace needs no usings. The unqualified `IMainModuleService` will then resolve inside `Landmark.ServiceAgents`, which probably holds the interface; that still needs a look. A test should confirm the build succeeds and that reflection on `Landmark.ServiceAgents.MainModuleServiceClient` finds methods from this file alongside those from the generated file.